The login view model in the WPF config tool no longer builds against the current dialog helper, the session manager and the OpenID client. Their parameters have been renamed or extended. The login flow needs to compile again and behave as before, for both username/password and OpenID sign-in. The "read more" dialog shows extended error information, so it should carry an error icon rather than a neutral one.

Today `DoReadMoreCommand` calls `CommonDialogHelpers.ShowInformationDialog` with only a title and a message. The helper now expects an icon type as well. Other callers, such as the Telligence location validation, now pass `ModalDialogIconType.Information`. This dialog shows the extended text behind a failed login, so I pass the error icon instead of copying the information one.

The session calls use named arguments that no longer exist. `UseLoginName(useWebToken:, useCredentials:, …)` becomes `useLoginName: true, saveToken: true`, and `UseOpenIdTokens(useWebToken:, …)` becomes `saveToken: true`. Because named arguments are followed by positional ones, each name has to sit at its real position, so I keep the order and both `true` values. I will still check that `useLoginName` and `saveToken` mean what the old flags did here. Otherwise the build succeeds but the token is handled differently. `oidcClient.LoginAsync` now takes `cancellationToken:` instead of `token:`. The timeout still comes from `cts.CancelAfter`, 10 seconds for the OpenID test and 60 otherwise, and should still reach the catch block. A test should cover a credential login, an OpenID login, a cancelled OpenID login, and the icon on the read-more dialog.